A label can't serve as a property-bound input today. Its `ValueFromString` only returns the string it receives and never updates the caption, and it has no way to report its current value as a string. Labels bound to a property should behave like any other input gadget.

Right now the label's `ValueFromString` takes a string and hands it straight back as an object. Nothing happens to the label itself. There is also no way to read the caption back out as an input value. That probably stems from an older shape of the shared input interface. It blocks binding a label to a property, because pushing a value in does nothing. I'll make `ValueFromString` void and have it assign `Caption`, so the existing caption setter handles rendering. `ValueToString` will return `Caption`.

The interface probably also asks for `IsLengthyInputOperation` and `BlockShiftShortcuts`. Both are false for a label. `OnValueChanged` probably has to be reachable by reference through the interface, so it becomes a ref-returning property over a private field. That is why I'm not keeping it as a public field. Other places that call `ValueFromString` and use its return value need a look.

A test should set the value from a string and check that `Caption` and `ValueToString` both return it.